The loops that apply battle effects cast each config to BattleEffectConfig even though it already has that type, and copy it into a throwaway variable before creating the effect. This is noise that hides the actual logic. The goal is to remove it with no change in behaviour.

In this file, the loops over Effects and LoseEffects each declare effectConfig as BattleEffectConfig. Each one then casts that same value to BattleEffectConfig again into newEffectConfig, and only after that calls CreateInstance with Level, PassiveLevel, ExtraEffectLevel and SkillDB. The `as` cast targets the type the variable already has, so it does nothing. A null element would stay null either way, which means the null behaviour is unchanged. I will call CreateInstance directly on effectConfig. The `as BattleEffect` on the result stays, because it does real work and effect.Init and target.AddEffects depend on it.

The same pattern repeats in the DodgeEffects and Effects loops of another file. It also shows up in a loader that stores a temporary cfg just to return it, so I will simplify those in the same pass. A separate helper would be too much for something this small. There is no new behaviour to test. The existing battle-effect tests only need to keep passing, and they should confirm that target gets the same effects as before.